On the BPEU2510 monitor tab, the chart selection lists show Fan1, Fan2, Jstc1 and Jstc2 after the temperature entries. Picking one of these four charts a different value from the one named. Fan1 or Fan2 draws a joystick series, and Jstc1 or Jstc2 draws a fan series. The Y axis title matches the name picked, so the mismatch is easy to miss. Users need every entry in the chart lists to plot the value it names. The monitor text boxes should keep showing the same values as today.

The chart handlers take the selected list position, subtract one for "Off", and pass the result to SetChartSeriesSource. The same number picks the Y axis title from saReadBackValues. That only works if entry i of saReadBackValues describes device.saMonitorReadBackValues[i]. Entries 0 to 7 do. Entries 8 and 9 take their names from device entries 10 and 11 (the fans), and entries 10 and 11 take theirs from device entries 8 and 9 (Jstc1 and Jstc2). So the list labels and axis titles say one thing while the series source indexes another. The comment above the array even records this as a known quirk.

Remapping inside the chart handlers would keep the quirk and spread the knowledge to more places. The simpler fix is to reorder the array so each position is its device index: Jstc1 and Jstc2 at 8 and 9, Fan1 and Fan2 at 10 and 11. Each entry keeps its own text box, label, title and binding path, so tbTabMonitorVal9 still shows uiFanSpeedRpm1 and tbTabMonitorVal11 still shows uiVjstc1. The monitor tab layout should not change. I will rewrite the comment to state the invariant, not the exception.

I still need to check whether anything else walks saReadBackValues by position and assumes control numbering follows array order. One example would be code that fills the selection lists, another would be log headers, and either would change visible order. I also need to confirm that device.saMonitorReadBackValues still has entries 8 to 11 with these names, since the struct is being moved out of the device classes. A test should select each chart entry and check that the series source index matches the index of the device value whose name appears in the list and axis title. The fan and joystick entries matter most.